The stock-shortage check in POS sales still refers to the old product-type enum, PxBaseMas.Product.MPType with Goods and Service, so it no longer matches the renamed MPTypes used elsewhere. Point it at the current product-type values so general goods and service items are still checked against remaining stock.

Right now the block that stops a sale when stock is short compares rowPI["MPType"] with PxBaseMas.Product.MPType.Goods and MPType.Service. Across the POS code, the product types are being unified on PxBaseMas.Product.MPTypes. Other files now use TreatmentSingle, TreatmentCourse and RawMaterial from it, and payment and bill types are being renamed the same way. This check is one more place still on the old names, so I move it to MPTypes.General and MPTypes.Service. I keep the logic the same: for those two types, when allowMinus is false, the remaining-stock check runs as before.

One edge case needs care. The rename only keeps behaviour if General and Service have the same integer values as the old Goods and Service, because rowPI["MPType"] is a stored int. That still needs a look in the enum definition. A test should confirm that a general item with stock below the quantity, and minus not allowed, is still blocked. It should also confirm that treatment types skip this check.